Creating a database-connection model or a file model is refused even when the model's extension appears in the configured extension list. The check should recognise models whose extension is listed, so users can create those models as intended.

Both loops over listModel ask whether any entry from GetExtensionsInsidePourCreationModele or GetExtensionsInsidePlus has an IdExtension equal to item.InfoExtension.Id. Id on InfoExtension is probably the object's own identifier rather than the extension identifier, so the two values come from different domains. The match then rarely or never succeeds, and the method falls through without returning true. The fix is to compare like with like: item.InfoExtension.IdExtension against x.IdExtension, in both places.

I keep the list sources and loop structure as they are and only correct the property used. InfoExtension's members appear to be changing elsewhere too, with SetNom replacing AffecterNomModele, so I still need to check that IdExtension exists there and is populated for loaded models. A null InfoExtension would already throw here, and that stays the same. A test should build one model whose IdExtension is in each list and confirm the method returns true. It should also confirm that a model whose Id happens to match but whose IdExtension does not is rejected.